When another user renames or moves an element in a shared scene, the open scene only learns that something changed remotely. It does not learn which asset changed. Names and folders therefore go stale until the scene is reloaded. Remote asset edits should reach the open scene, and listeners should be told which property changed.

Right now the scene asset subscription removes the asset id from `_localChanges` under a lock to tell our own echoes apart from other users' edits. For a foreign change it raises only the argument-less `RemoteChangesDetected`, so the changed `RmpAsset` is dropped. The scene manager cannot update its asset cache, its folder map, or the entity's name. I'll add an `EventHandler<RmpAsset>` event and raise it with the asset before `RemoteChangesDetected`. That way existing subscribers still get their coarse signal, and anyone refreshing on that signal sees state that has already been updated. Turning the check into an early return for local changes keeps the two invocations together.

The manager subscribes in its constructor. It skips ids that don't parse as a Guid, and it removes the folder entry when `folder_id` is null and updates it otherwise. It renames the root entity only when the name differs, and then reports the change as a take or entity path. A test should open the scene in two runtimes, rename an actor in one, and check that the other receives an Edit-type change and shows the new name.